Setting a group's colour has no effect on its children: text and images inside a tinted or faded panel still draw fully opaque white, so a pulsing button's text does not follow the button. Also, holding Escape should count as a single back press per press, not repeat every frame.

Right now GetFinalColor always returns white, and the draw values set colorDrawValue to white no matter what, so neither an element's own colour nor its parent's reaches drawing. D2Group.PreUpdate only re-runs PreUpdate on children whose hasChanged is set, so a change on the group alone never reaches them. Its PostUpdate also calls base.PreUpdate instead of base.PostUpdate, which I suspect is why hasChanged does not survive a PostUpdate. In Controller.UpdateGestures, wasPressingBack is copied from isPressingBack, but the Escape key is never read in this method. I still need to check where back presses get set today and how BackPressed decides a press is new.

My plan is to make the final colour multiply the parent's final colour by the element's own color and colorModifier. colorDrawValue will come from that result. The group will snapshot its draw values before base.PreUpdate and re-run every child's PreUpdate when any of them changes, instead of marking each child as changed. PostUpdate will call base.PostUpdate. UpdateGestures will read Escape with Input.GetKey, so that BackPressed can compare held and previously held. Tests should check three things: a transparent group draws nothing for its text, and hasChanged still holds after PostUpdate; a held Escape reports a back press once, not on the next update; and the main menu's Play button text shares the button's rect.